The project status view fills its panel and closed-wall counts (total and completed) from the metrics response, and each value is forced through an explicit integer conversion. If the metric counts already have the property's type, these conversions are noise. Worse, they would hide a silent narrowing or truncation if a metric's type ever changed. The counts should come straight from the metrics, so the compiler flags any future type mismatch. Displayed values must stay the same.

In the refresh path of ProjectStatusViewModel, PanelCount, ClosedWallCount, CompletedPanelCount and CompletedClosedWallCount each take a metric's TotalCount or CompletedCount. The value goes through null-conditional access on Metrics and GetMetric, falls back to 0 when missing, and the whole expression is then wrapped in an (int) cast. The length properties next to them need no cast, because they go through Length.FromMillimeters. The count casts look like leftovers. My understanding is that TotalCount and CompletedCount already yield an integer, probably a nullable int, and the properties take int. If so, the coalesce with 0 already gives an int and the cast does nothing. I still need to confirm the declared types of those metric members and of the generated properties. If a count were a wider or floating type, dropping the cast would not compile, and that is the kind of mismatch I want surfaced, not hidden.

The fix is simply to assign the coalesced expression directly. I won't add a conversion helper or change the property types, since nothing suggests the values need reshaping. The missing-metrics case still falls back to 0 through the ?? operator. The percentage calculations below read the count properties and not the response, and they keep their order after the assignments. A test should pin down that, for a response with known counts, the four properties match those counts, and that a null Metrics or an absent UnitType yields 0 for each.